Cancel does not stop a job that is still going. If the worker is waiting on something, for example on the UI thread so it can log its start, pressing Cancel reports "No operation running." and the job carries on to completion, still changing group membership. Cancel should abort any job that has not finished, whatever the worker is doing at that moment.

The cancel handler decides whether there is anything to abort by checking `workerThread.ThreadState == ThreadState.Running`. That only holds while the thread is actively executing. A worker blocked in a wait, sleep or join is in WaitSleepJoin, and that is probably where it sits while waiting on the UI thread to write the log. In that state the check fails, `KillWorkerThread` is never called, and the user is told nothing is running. `ThreadState` is also a flags value, so an equality test on it is fragile in general. I will use `workerThread.IsAlive`, which is true from the thread's start until it ends, whether it is running or blocked. The null check stays ahead of it. A thread that has finished still reports not alive, so the "No operation running." branch still applies once the job is done.

I will extend the existing cancel test rather than write a new one. After the empty-field check, it sets the target group to Administrators and clicks Apply. It then waits, without pumping messages, until the second message box appears and a little longer, so the worker is blocked waiting to log. Clicking Cancel at that point must log "Aborting operation." followed by "Opreation successfully aborted.". Pumping events for a second afterwards must not produce "All operations complete.", and PC01's Administrators group must still hold only Administrator. The expected message list gains the trial-mode notice that appears during this run.